When the order server re-saves existing resource crediting units in this update path, each unit keeps whatever status it had, but it should move to status 2. Separately, SaveDeliveryCapacity writes data yet only requires read-only access; it should require edit access like other saving operations.

Inside the loop over the original crediting units, InnerUpdateResourceCreditingUnit is called with origRcu.RCU_RCS_Id, so the status column is written back unchanged. This path is where the units get reworked, so they should end up in the state with id 2. A named constant or enum member would read better than a bare 2, and one may already exist for the status table, so that needs a look. For now I pass 2 directly so I don't add a new name. Every unit this call touches gets status 2, whatever status it had before. A test should check that a unit going through this path comes out with RCU_RCS_Id equal to 2, and that its other fields keep their original values.

The second fix is the access attribute on SaveDeliveryCapacity. It uses MethodAccess with ACL_AccessLevel.ReadOnly, yet the method saves delivery capacity, so a user with read-only rights can call it. I raise it to ACL_AccessLevel.Edit on the same access object. Callers that have only read access will now be refused, so any client screens that offer saving to read-only users probably need checking. A test should confirm that a read-only user is refused and an editor is allowed.